The example behaviour in FenrivikExample listens for the TNK point result but ignores the Tapjoy point result. When the plugin reports a Tapjoy balance, nothing in the example reacts, so earned Tapjoy currency is never handled or credited. The example should respond to Tapjoy point results the same way it already does for TNK points.

Right now the example hooks a set of FenrivikPlugin and GoogleIAB events in one method and unhooks the same set in a second method, probably enable and disable. EventGetTNKPoint is wired to HandleGetTnkPointsSucceeded, but EventGetTapjoyPoint has no subscriber at all. Any Tapjoy balance the plugin raises is dropped, even though the free-charge flow also opens the Tapjoy offerwall. The tests expect a Tapjoy balance of 40 to appear as "40 골드를 받았습니다!" on resume, and expect a second resume to credit nothing more.

I will subscribe a handler, HandleGetTapPointsSucceeded, next to the TNK line, and unsubscribe it in the matching place so it doesn't stay attached after teardown and fire twice. I still need to check that the handler exists and that it spends the Tapjoy points it credits, not just reads the balance. A test should cover both the single credit and that a repeat resume adds no gold.